The employee-rule data code still refers to the old names of the shared time zone, driver type and ruleset enums (Central, Solo, USA70HrIn8Days, NONE). Those enums now use different member names, so this code has to follow them. The goal is that the reader and writer build against the current enums. They should still supply sensible defaults when a column is null or missing: Central time, a property-carrying driver, the US 70-hour ruleset, and no international ruleset. Otherwise drivers loaded from older databases could end up with the wrong rules.

When the reader builds the rule object, it calls ReadValue with a fallback for every column. The fallbacks are TimeZoneEnum.Central for timezoneType, DriverTypeEnum.Solo for driverType and RuleSetTypeEnum.USA70HrIn8Days for rulesetType. The two columns that came in later schema versions, intCDRuleset and intUSRuleset, fall back to RuleSetTypeEnum.NONE. The writer also passes NONE for @intCDRuleset and @intUSRuleset in its else branch, where there are no international rulesets to store. The shared enums now name these members differently. The controller code that fills in user defaults already uses CentralStandardTime, PropertyCarrying, US60Hour and Null. This file has to match it.

I map each old name onto the member that means the same thing. Central becomes CentralStandardTime, the 70-hour-in-8-days ruleset becomes US70Hour, and NONE becomes Null. For the driver type, the old Solo becomes PropertyCarrying, the same default the controller uses for a user with no employee rule. Another option is to add the old names back to the enums as aliases so this file would not need to change. I would rather not do that. It leaves two names for one value, and the controllers have already moved to the new names, so the aliases would only keep the stale vocabulary alive. I also leave the int casts alone, so the columns keep being read and written as integers.

The edge cases are rows from older builds. Those rows lack intCDRuleset and intUSRuleset, or have nulls in the base columns, and they must still come back with a usable ruleset and time zone. One thing still needs a look: whether the integer values behind the new member names match what existing rows store. If they differ, the stored values would map to other members, so the enum definitions should be checked. Any other code that compares against NONE, such as the controller check that only fills in the rule's ruleset when the user's is unset, must use Null too, or it will silently stop matching.

A test should read a rule row in which those columns are missing or null. It should assert CentralStandardTime, PropertyCarrying, US70Hour, and Null for both international rulesets. A second test should save a rule without international rulesets and check that the stored value reads back as Null.